Started with "DRG" and a chart number, the program opens the acute-care DRG checklist, but nothing else about the admission can be given on the command line. In a hospital the launcher also passes the patient type (yuhyung), the admission date (ibymd) and the start date (startymd). Without them the checklist cannot be opened for a specific admission outside the EMR, so testing a particular stay is awkward. The "DRG" mode should accept those three values after the chart, in that order. Each should stay optional, as the chart is today.

Today Main checks args.Length once to choose the mode and again to read args(1) as the chart for DRGReportLoad. Everything after the chart is dropped. The launcher it imitates hands over more context: patient type, admission date and start date. So the checklist here can only be opened for a chart, never for a given admission. Adding three more "If(args.Length > n, …)" checks inline would be noisy and easy to get wrong. I'd rather define a small local lambda, arg(i), that gives args(i) or an empty string, and use it for the mode and for all four DRG values. The mode keeps its ToUpper.

The new call passes arg(1) to arg(4) as chart, yuhyung, ibymd and startymd after the existing fixed arguments. That only compiles if ClsDRG.DRGReportLoad takes three more string parameters in that order. I need to check or adjust its signature, and check that it treats an empty string the way it already treats a missing chart. With missing values passed as "", someone who gives only a chart, or nothing, should see the same behaviour as now. Passing a date without the values before it is impossible by position, which fits the "chart yuhyung ibymd startymd" usage I'll write in the header comment.

While I'm in the file I'll tidy a few small things. The XML doc comments on a module and a helper that nothing documents become plain comments, and the header gets the new argument list. The one-use saups table in Connect moves straight into the For Each; the query and the WKSREC fill stay the same. I'm also dropping the file-level Imports MySql.Data.MySqlClient. Connect still creates a MySqlConnection, so this only builds if the namespace is imported at project level. I need to confirm that before relying on it, or keep the import.

For testing, I'll run with no arguments, with "DRG", with "DRG chart", and with all four values. Each must reach DRGReportLoad with empty strings for anything missing and must not throw IndexOutOfRange. Lowercase "drg" and "batch" should still pick their modes.